The RefreshPlugin class, which exposes a menu entry to refresh the current diagram or the browser view of the selected tree item, spells out fully qualified type names all over. These include the IPlugin interface in its declaration, the generic List used for the options property, and the host, platform and needed-host-type members. This makes the class hard to read and inconsistent with the rest of the file, which relies on using directives. The wanted outcome is the same class with short, readable type names and no change in behaviour.

Right now the class declaration names SELDAZO.Plugin.PluginInterface.IPlugin in full, and the explicit interface implementations spell out System.Collections.Generic.List<PluginOptions>, SELDAZO.Plugin.PluginInterface.IPluginHost, PluginPlatform and PluginNeededHostType with their whole namespaces. The interface-name prefixes, SELDAZO.Plugin.PluginInterface.IPlugin.Host and the like, are written out in full too. The other dependencies at the top of the file, such as EA, the Foundation namespaces and Windows.Forms, are already imported, so these long names stand out as noise. The fix is to add using directives for System.Collections.Generic and SELDAZO.Plugin.PluginInterface, then shorten every one of those references.

The one real risk is name ambiguity. The project probably has its own plugin types in the Foundation namespaces, so I need to check that none of them defines an IPlugin, IPluginHost, PluginPlatform or PluginNeededHostType that would clash once both namespaces are in scope. SELDAZO.Plugin itself is not imported, so the short forms should resolve only through the new directive. I also need to check that System.Collections.Generic adds nothing that collides with names used elsewhere in the class. An alias directive is another option, but plain imports fit the existing style better if nothing clashes.

The explicit implementations keep their getters and setters exactly as they are, returning or assigning Host, Platform, NeededHostType and Options, so behaviour stays the same. No other file needs to change. A test only needs to show that the class still compiles, that it is still loaded as an IPlugin, and that it still reports the same Platform and NeededHostType through the interface.